When an alarm rule starts recording a channel and someone then stops recording from that channel's live-view cell, the alarm recording ends too. The alarm's recording should keep running until the alarm reaction itself finishes, whatever the operator does in the live view.

Today the rule service's Record reacts to an alarm by calling StartManualRecord, and after the configured duration it calls StopManualRecord. Both of these drive the same _manualChannelIds set that the live-view cell uses. So a cell's StopRecord takes the channel out of that set, and Check then stops the recording even though the alarm reaction is still active. The reverse also happens: an alarm that ends clears a recording the operator started by hand. I could count manual starts and stops, but the cell and the alarm are different owners. I'd rather have a separate alarm pair on the recorder interface, StartAlarmRecord and StopAlarmRecord. These keep their own membership, and Check ORs it into both the start and the stop conditions.

Alarms can overlap on one channel. So the alarm membership should be a list holding one entry per active alarm, not a set. A remove then drops only one entry, and the channel keeps recording until the last alarm stops. The rule service switches to the new pair. The cell test should then pin the order of events. After an alarm start, a cell StopRecord leaves IsRecording true, and StopAlarmRecord then makes it false.